A daily reminder scheduled when the game last went to the background stays pending after the game is started again. It can go off while the player is already playing, and because it still counts as set, the next trip to the background schedules nothing new. Starting the game should clear any pending reminder, and the next pause or quit should schedule a fresh one for tomorrow.

Right now pausing schedules tomorrow's reminder and resuming cancels it, but nothing happens at start-up. A reminder left by the previous run survives the restart and is still treated as set. So a run that only pauses produces no alarm activity, and a resume followed by quit gives "cancelled set". The fix is to cancel the pending reminder when the game starts. That clears the leftover alarm and resets the "already set" state, so the existing guard against setting it twice keeps working within one session. I am not adding a guard that compares dates: a cancel at start is simpler and covers the case where the alarm would fire mid-play.

Every run now begins with "cancelled". The background/resume test becomes "cancelled set cancelled set". The restart test needs new expectations. First run: the start cancels, the first pause sets, and the second pause and the quit do nothing. Second run: pause, resume, quit gives "cancelled set cancelled set". Third run, with the notification toggle switched off: only the start-up cancel remains. I also open settings through the real OnClickSetting button rather than forcing the popup. That probably needs the tutorial to be finished first, so the first run plays through it. The rename makes clear the test is about behaviour across restarts.